When a guide window has no close button, the guide's full button list is the very same array as the step buttons and has no close-button slot. Its length then depends on the prefab. It should always be a separate array with a close slot, empty if no close button exists.

Right now the close button is found with Find("CloseBtn") ?? Find("close"). If nothing is found, guide.allBtns is simply set to guide.stepEnableBtns. So the two fields share one array, and any change made through one shows up in the other. Also, allBtns has steps.Length entries in that case and steps.Length + 1 when a close button exists. Code that treats index steps.Length as the close button would probably go past the end on prefabs without one. The ?? operator also skips UnityEngine.Object's overridden null check, so I'd rather use an explicit == null test when falling back from "CloseBtn" to "close".

I'll always allocate steps.Length + 1 entries, copy the step buttons in, and put close.gameObject, or null, in the last slot. Anything that iterates allBtns probably needs a check to make sure it tolerates a null last entry. In the guide tests, tapping the close button can go through the harness's Tap(transform, "CloseBtn") overload. A test should check both cases: a prefab with a close button and one without. In each, allBtns should have the fixed length, be a different array from stepEnableBtns, and have the right last entry.